The flasher test suite covers updates.cfg being raised automatically in internal test mode. It does not cover production mode, where the operator has to be asked before updates.cfg is raised. If the operator does not answer "Yes", the file must stay as it is and QA must get the refusal mail. The existing tests also race. The module-scan wait can pass before the module is really opened, and the updates.cfg content check can run before the file has been rewritten. This makes the tests flaky.

Right now the Select helper treats a scan as finished once button_flash_module is enabled. The button can probably already be enabled before the scan starts, so the wait can return too early. I want it to also wait until the log contains "OpenModule with id", which marks that a module was actually opened. In the same way, the auto-update test asserts the updates.cfg contents right after the "Auto update Version to update.cfg" message appears. The file write may land a bit after the message, so I'm turning that check into a Ui.Pump that polls until the line "net_cpu-eth-lc_fw.hex;1.31;" is present.

For the new production case, I set updates.cfg back to 1.20 for net_cpu-eth-lc_fw.hex. I then set FENLAVIA.is_EVNOLIOProduction and Form1.module.MS_isEVNOLIOProduction to true, which mirrors what the DED7610LK start switch probably does, and select USB-uRO-SPI without waiting for a scan. I could try to drive the dialog and click "No", but the test harness seems to close message boxes without "Yes". Relying on that keeps the test simpler and still exercises the refusal path.

The test should pin down three things. The question "UPDATE Version to update.cfg?" appears. A mail to qa@vendor.example containing "Flasher-UPDATES.CFG BENUTZER SAGT NEIN" eventually arrives, so I poll for it because mail delivery is asynchronous. updates.cfg still holds the 1.20 line afterwards. I still need to confirm that the production flags are reset between tests, probably in Dispose or the constructor. Otherwise the other tests would leak into production mode.